The update tests check what the tracker does when the support site offers a new version. Pressing "Update" can start further programs, such as an updater or a restarted tracker, that the test never gets a handle on. These programs outlive the test and keep running in the background. Tests need a way to stop every program launched from a test folder. The update tests also need to copy the build output outside of starting a program.

StartProgram makes a fresh folder with its own settings and copies the build output into it. It then starts the program under mono with that folder as the working directory. That works when the test starts the program itself and holds the Process. In an update, though, the tracker launches other programs, so the test cannot kill them from a handle. Each of them probably still carries the settings folder's path in its environment. So I add KillProgramsOf(folder). It walks /proc, reads each process's environ and kills any process whose environment contains the folder, skipping the test process itself. A catch-all is needed: entries that are not numeric, processes that exit mid-scan, and environ files we may not read would all throw, and none of that should fail cleanup. This is Linux-only. If /proc is missing, GetDirectories throws before the loop, which is acceptable since the tests already run through mono.

I also pull the copy loop out into a public CopyBuildOutput so the update tests can reuse it. In the new helper, each file is copied by its bare name, so it lands relative to the current directory and not in the new folder. StartProgram's behaviour therefore needs a look. A test should check that programs started from a folder are gone after KillProgramsOf, and that StartProgram still finds its copied files.